The extent query for a feature class puts the bounding-box column names into the SQL unquoted, but the schema and table names in the same statement are quoted. If those configured column names contain spaces, reserved words or odd characters, the query breaks. The extent lookup should work for any valid column name.

Right now the command text builds MIN/MAX aggregates from Resources.XMinColumn, YMinColumn, XMaxColumn and YMaxColumn by plain concatenation. Only the FROM clause goes through QuoteIdentifier, for DataSourceSchema and DataSource. A column name that needs delimiting produces invalid SQL. The surrounding catch probably hides that failure, because the comment says it falls back to the spatial reference domain. So the result is a wrong extent with no error, not a crash.

The fix is to pass each of the four column names through the same QuoteIdentifier helper. That keeps quoting in one place and makes it match the table reference. I'd rather do this than require "safe" column names in Resources. The empty-table path is unchanged: NULL aggregates still throw in GetDouble and still fall back. A test should use a column name containing a space or a reserved word. It should check that the extent comes back from the data and not from the fallback domain.